In a fight against a robot, the robot's troops cannot be switched on without changing code. Players and testers need a way to enable them through the environment, as the server addresses already are. The troops should stay off unless explicitly requested.

The settings constructor already reads GARRISON_SERVER_HTTP and GARRISON_SERVER_PHOTON, falls back to defaults, and derives APIServerAddress, GameServerIP and AssetBundleIP. I want robot troops controlled the same way, with a variable named GARRISON_ENABLE_ROBOT. I read it with bool.TryParse straight into the EnableRobot member. That only works if EnableRobot is a field, because an out argument cannot target a property. TryParse gives false when the variable is unset, empty or unparsable, so off stays the default without extra checks. It accepts "true" in any letter case, but values such as "1" or "yes" count as off. The class summary should state the variable and its default.

The code that spawns the robot's troops probably still needs to check EnableRobot, so that spot needs a look. A test should confirm the value is false when the variable is unset or set to "1" or to junk, and true for "true" and "TRUE".